The trial panel tests still import the namespaces ns0, ns3 and ns30 and name the default panel as ns10.TrialPanel. The trial limit and its panel now live in DeployLX.Licensing.v5, so the tests should refer to them there and keep building.

TrialLimit and TrialPanel are now declared in DeployLX.Licensing.v5, and this test file already imports that namespace. The test file still pulls in ns0, ns3 and ns30, whose purpose is unclear, and it spells the panel type as ns10.TrialPanel. If those namespaces no longer hold these types, or no longer exist, the file stops compiling. So I drop the three usings and write plain TrialPanel. I don't keep the ns10 qualifier or add an alias, because that would still point at a namespace that no longer holds the type. I should check that nothing else the file uses came from ns0, ns3 or ns30. I should also check that no other imported namespace, such as LicenseAttributes or App.Collections, declares its own TrialPanel, since that would make the short name ambiguous.

The assertions themselves stay as they are. GetPanel("DEFAULT", NoForms) must give a TrialPanel. The "EXTEND" override must give OwnPage. The EULA label must read "Use it kindly.". An unknown page name must throw ArgumentException. Other test files that import the same namespaces probably need the same cleanup.